The glucose chart's date-range handling uses range names (Daily, Weekly, Monthly) that don't match the ranges users actually pick: Today, Last 7 Days, Month and Custom. Because of this, the chart's bucketing, the hourly band shading and the tooltip layout rules are tied to names that don't line up with the selected range. Today should give hourly points, Last 7 Days daily points and Month weekly points. The month-specific tooltip sizing and text layout should apply whenever Month is selected. The other data-visualisation components should agree on the same range vocabulary.

Right now this chart switches on `dateRange.SpecialDateRange` with cases for `Daily`, `Weekly` and `Monthly`, plus `Custom`. These route to `HourlyEntries`, `DailyEntries` and `WeeklyEntries`. Any other value yields an empty series list. The same old names drive three more things: the `Daily` check that advances `_index` for the shading bands in the draw loop, the `Monthly` checks that pick the tooltip width, and the three-column text layout. The range types the rest of the data-vis code now works with are probably `Today`, `Last7Days`, `Month` and `Custom`. So this file is out of step with that vocabulary, and it probably no longer compiles or maps the picked range correctly.

The fix is to move every reference onto the new names and keep the intent of each one. `Today` goes to hourly, `Last7Days` to daily, and `Month` to weekly. Band shading stays a `Today`-only behaviour, and the tooltip rules that were month-specific now key on `Month`. I could add aliases in the enum so the old names keep working, but that would leave two vocabularies for one concept. The mismatch that caused this would likely come back, so I'd rather have every consumer use the same names.

Edge cases are mostly about the tooltip. When `_bar.IsSingleUnit` is set and the range is not `Month`, the width follows the measured date text and otherwise follows the max/min/avg width. When the range is `Month`, the date content width gets padding of four `spaceBar` widths. The condition that draws the max value fires for `Month` or for non-single-unit bars. All of these must keep their exact shape, with only the enum member changing. `Custom` handling is untouched.

The same renaming has to happen in the step chart's switch and in the summary labels for insulin and activity, where Today shows a total and Last7Days and Month show an average. The insulin chart also needs a `Last7Days` case so it uses daily entries instead of falling through. Tests should pin down which entry builder each range selects, that band shading only advances for `Today`, and both tooltip width paths: single-unit under `Month` versus under other ranges. The component test setup also starts merging `BaseStyles` into the test application's resources.